The network input comparison dialog reads the licence type and category through a different object than the one that defines those licence properties. Other windows and report tabs have the same mismatch under several different names. All licence-state reads should come from one consistent place, so the site-count warning shows the right text for the current licence.

When either network has more sites than LicensingHelper.IsNumOfSitesAllowed permits, the dialog picks a warning. If the licence type is Plus it shows one message, if the category is Educational it shows another, and otherwise it falls back to a generic network text. Both checks call GetValue on LicensingHelper.Instance, but the properties they pass, SILicenseTypeProperty and LicenseCategoryProperty, belong to LicenseManagerSingleton. Reading them from another instance probably returns that object's own or default values rather than the active licence state, so the wrong branch could be chosen.

I'll point both reads at LicenseManagerSingleton.Instance and leave IsNumOfSitesAllowed and GetLicensingText on LicensingHelper, because those are helpers and not property reads. The same fix is needed in the output comparison window (SILicenseManager.Instance) and in the detailed-output report tabs (LicenseManagerHost.Instance and LicenseManager.Instance). Other places probably still need a look. A test should set each licence type and category and check which warning resource the dialog selects.